The player, scoring, level-end and tower scripts are hard to read and maintain. Achievements are refreshed by bare numbers such as 1, 2, 3 or 19, so nobody can tell which achievement a call touches without checking a table elsewhere. Fields and methods carry vague names like touchParam, Method01 to Method03 and RangePotionPre. In the character menu the helmet and necklace stat properties even read each other's slot. I want these names to say what they mean and the achievement calls to name the achievement, without changing gameplay, timing or which achievements fire.

In the player script, touchParam is set to Time.time on every frame that does not have exactly one touch. A single-touch frame is handled only when Time.time is more than 0.05 past that value, and only if the tap is not on an NGUI widget and no icon is being dragged. So the field holds the last moment with no single touch, and the comment above the check already says so. Renaming it to lastNoTouchTime makes the name match the comment. The comparison and the 0.05 delay stay exactly as they are.

The death handler calls AchievementCtrl.RefreshAch(1) and RefreshAch(2), and the level-end and score scripts do the same with other raw numbers. I'll replace each number with a named achievement value cast to int, and keep RefreshAch taking an int. That way AchievementCtrl and any saved progress keyed by id don't need to change. The risk is the mapping itself. FirstDeath has to be 1 and Deaths50 has to be 2, and the same goes for every other name, including the ids in ScoreCtrl that the comment calls "achievements 8 and 9". I still need to check each enum value against the old literal, because one wrong value would silently refresh the wrong achievement.

The remaining edits are smaller. In Init I'll pass the result of CharCtrl.self.FindWeaponByName straight into KMTools.AddGameObj instead of storing it in a temporary, since nothing else uses it. Whatever AddGameObj does when no weapon matches and it receives null, it will keep doing. The same goes for the weaponPre variable name and the early return in MenuChar's FindWeaponByName. ScoreCtrl's Method01 to Method03 and their flags become names that describe each phase. T_WitchStaff's RangePotionPre becomes RandomPotionPre, because it picks a potion at random with even odds. The MenuChar helmet and necklace swap is different: it is a real fix, so whatever displays those stats will change.

For testing, the important checks are that each named achievement value equals the old literal, and that single-tap timing is unchanged: a touch right after a frame with no single touch is ignored until more than 0.05 s has passed. In the menu, the helmet stats should come from the helmet slot and the necklace stats from the necklace slot.